The kitchen display adapter no longer builds against the current version of the external kitchen library. The item-type values it uses when sending new or changed items (plain items, modifiers and parent combo items) probably no longer exist under those names. Orders therefore cannot reach the kitchen screens. The adapter should build again. Every kind of item it sends should carry the correct type under the library's current naming, so that food items, condiments and combo parents keep showing up on the screens exactly as they do now.

The adapter fills an item struct in several places and passes it by ref to ZenmerexEvmevex.NewItemEx or ModifyItemEx. These places include adding an item, modifying it, voiding or changing its details, adding and modifying modifiers, adding a combo parent and its children, and the zero-priced, seat-0 entries. Each one sets Type from the ItemTypes enum, using Item, Modifier or ParentComboItem. The other fields stay as they are: PriorityValue, Quantity of 1, Seat, and UnitPrice cast to float, or 0f on the zero-priced entries. The problem is only the Type member names. The enum the adapter expects probably comes from the external library, and that library's enum now names these members differently.

The fix is a one-to-one rename at each site. Item becomes FoodItem, Modifier becomes Condiment, and ParentComboItem becomes ComboItem. I am keeping the symbolic names and not casting integers to ItemTypes. Hard-coded numbers would hide any future renumbering on the library side, and they would make the intent harder to read. I also don't want a local alias or wrapper enum for a change this small. The struct construction stays inline, as it is today.

Before editing, I need to confirm the mapping against the library's definition. First, FoodItem should be the general type for a sellable item and not something narrower, such as food as opposed to drink. If the library now separates those, sending every plain item as FoodItem could change routing. Second, ComboItem should mean the parent of a combo, not a child line. In the existing code the combo children are sent with the plain item type, and I am keeping that, so they become FoodItem. The underlying numeric values should probably also be checked. If they changed along with the names, the screens would interpret the types differently, even though the build succeeds either way.

This file contains every place that sets Type for this adapter. Any other code that reads or switches on ItemTypes, such as code that parses callbacks or bump events, still needs a check for the old names. The compiler will catch any that are missed.

A test should use a recording fake in place of the NewItemEx/ModifyItemEx calls, or capture the struct some other way. For each public operation, it should assert the Type sent: FoodItem for plain items and combo children, Condiment for modifiers, including the zero-priced seat-0 ones, and ComboItem for the combo parent. It should also assert that price, seat and priority pass through unchanged.